When I call AlphaSet on the three-digit 7-segment display, only the middle character comes out uppercase. A call like 'n','e','u' shows "nEu". That is inconsistent and awkward to read on segment digits. All three characters should be shown in uppercase, and this should also hold after a single position is cleared.

Right now AlphaSet builds the display string by converting Value1 to uppercase and leaving Value0 and Value2 as they are. It then passes that string to Led7SegmentStringSet. The comment there says this is on purpose, and showDot is not used. The effect is mixed case: the outer characters keep whatever case the caller gives. The fix is to apply ToUpper to all three characters before joining them. I considered uppercasing the joined string once, which would also work. Doing each character the same way as the middle one already is keeps the code consistent, and I'll update the comment so it describes the new behaviour. showDot stays unused.

The test has to change along with it. The existing test expects "nEu" after AlphaSet. After Clear(1) it expects "n u". I'll change these to "NEU" and "N U". That checks two things: the outer characters are uppercase, and clearing the middle position keeps the uppercased neighbours. The full Clear() check still expects three spaces and doesn't change.